The test helpers cannot reproduce two situations that need coverage. First, a simulated unit either answers every request or is absent; there is no way to have it answer part of a read and then go quiet, like a unit unplugged mid-transfer. Device search and write-then-read-back need checking against exactly that. Second, tests always run under one culture, so they cannot catch code that takes the decimal separator from the interface language rather than the number format. Tests should be able to cut a unit off after a set amount of answer data and run under any number-format/language pair.

Today `Device` starts socat with an `EXEC:` address that runs `mono Device.exe` on a register file, so the stub answers for as long as the test keeps it. To make it fall silent at a chosen point, I want to limit the bytes that reach the pty rather than change the stub. Piping its output through `dd bs=1 count=N` does that with no new stub logic. A pipe needs a shell, so in that case the address becomes `SYSTEM:`. I also send dd's stderr to /dev/null so its record summary does not end up in the socat log. I add an optional `answerBytes` that defaults to 0 and keep the plain `EXEC:` form when it is 0, so every existing test behaves as before. What the port does after dd stops, whether it stays open or socat tears it down, probably depends on socat. Either way the caller should see a unit that stopped answering.

For culture, setting only `Thread.CurrentThread` would miss the reads and writes that probably run on worker threads. So the helper also sets `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`. Dispose puts the test thread's own cultures back and clears the defaults to null. That assumes nothing else set them, which holds for these tests.

The tests should pin down the following. Under de-DE numbers with an en-US interface, a read `DefaultValue` parses back as 7.5, and load and save use the number format's separator. That pairs with the load and save handlers switching from `CurrentUICulture` to `CurrentCulture`. A unit cut off after 200 answer bytes must not count as found: `Cihaz_Bul` returns false and `Port_Name` stays empty.